Building the layout for an HTML option element can crash in two cases. The first is an option that has a non-empty label attribute but no content. The second is an option whose first content node produces no layout element while later nodes do. In both cases the label or the later content should still render and be measured normally. An exception should not abort layout of the surrounding select or page.

When the option has a non-empty Label, the code builds a TextFragment from it. It then unconditionally calls this.contents.RemoveAt(0) before AddBefore(label, 0). On an option with empty contents that removal has nothing to remove and probably throws. I'll guard it with a Count check, so the label is simply inserted when there is no content. The code comment already says Lines stays null when there is no content. After inserting the label there is content, so the normal path should run.

In the loop over the remaining children, the code assumes the line was created by the first child and always calls line.Elements.Append(child). If the first child's BuildLayoutElement returned null, line is still null and this throws. The fix is to create the LayoutLine lazily at whichever child first builds. It should be set up the way the first-child path seems to set it up, applying Indent when indent.HasValue and setting IsContainBlockElement. I still need to confirm that matches the first-child branch exactly. I'm also dropping the cast to Layout.HtmlTextElement in the first-child measure call, since MeasureElement takes the general child type. The cast would fail for a first child that isn't a text element. Tests should cover a labelled empty option, a labelled option whose label replaces its text, and an option whose first node builds null but a later node builds. The last should yield one line with the right width.